The main window's menu bar offers only File, Note and View, so there is no way to reach device syncing from the main window. A user who wants to sync notes with a connected handheld, or to add, remove or inspect registered devices, has no menu entry for it. The main window needs a Device menu with two choices. Sync should start syncing with the one registered device that is connected; if none or several are connected, it should just open the device manager. Device manager should open the device manager dialog for the user to work in.

The main form's designer builds a menu strip whose top-level items are fileToolStripMenuItem, noteToolStripMenuItem and viewToolStripMenuItem. View holds a Filter item wired to filterToolStripMenuItem_Click. The form already opens other dialogs from its code-behind, such as DBUtility, but no menu item leads to device management. The device work lives in DeviceManageList and the device-related methods on NotesMain. The user cannot get to it because nothing in the menu bar points there.

I want a fourth top-level item, "&Device", placed after View in the menuStrip1.Items.AddRange call so it appears at the right end of the bar. It gets two drop-down items. "&Sync" goes to syncToolStripMenuItem_Click. "Device &manager..." goes to deviceManagerToolStripMenuItem_Click. The ellipsis follows the convention Filter... already uses for an item that opens a dialog. The mnemonics D, S and m do not seem to clash with the ones on the other top-level menus, though I should check that against File and Note.

In the designer this means the usual three steps for each item. I create it in InitializeComponent next to the other menu item constructors, configure it in its own commented block, and declare a private field next to filterToolStripMenuItem. I leave out explicit Size properties and let the strip lay out the items. The two handlers go in the form's code file. The device manager handler just shows DeviceManageList as a modal dialog owned by the form. The sync handler calls NotesMain.GetDeviceList, asks FindSyncDevice for the index of the one connected registered device, and calls CloseDeviceManager. It then opens DeviceManageList with SyncIndex set to that index, so the dialog begins syncing at once when there is exactly one candidate and otherwise just opens. Doing the sync inside the dialog, not straight from the menu, means progress and errors show in one place. It also means the worker code is not duplicated in the main form.

Edge cases all sit in the sync path. With no registered device connected, or with several, FindSyncDevice presumably returns a sentinel, probably negative, and the dialog must treat that as "just open". I still need to look at how DeviceManageList reads SyncIndex. The handler also has to release the connection it opened before the dialog opens its own, which is why it calls CloseDeviceManager before creating DeviceManageList. The listView1 fields on two dialogs become internal so tests can read their rows.

Tests should not open windows, so they drive the steps directly. A registered device reports as connected, and stops reporting once its folder is gone. Adding a device lists the connected serials and refuses to register the same serial twice. Removing a serial that is not registered fails and leaves the registry as it was. Copying notes to a device and back between two hosts keeps the titles intact.